After pressing Stop in the webcam dialog, the camera stays held until the form closes. Pressing Play again, especially quickly, can start a second frame thread while the old one is still finishing. That old thread can then close the new reader or the dialog. Stop should release the camera. Play should reliably resume with a single frame thread.

Right now the finally block in playWebCam calls webCamReader.closeWebCamStream() only when stopClickedSync is false. That is the same branch that calls disposeDialog(). So after a Stop the capture stays open even though nothing is reading frames. I'll move the close ahead of the stopClickedSync check so every exit releases the capture. Only disposeDialog stays conditional, which keeps the dialog open after Stop, and Play reopens the capture. Closing the form or an error still disposes the dialog.

The other risk is that playButton_Click always creates a new webCamVideoThread. If the stopped thread is still inside its finally block, it could close the reader the new thread just opened, or dispose the dialog. I'll have Play return when webCamVideoThread is non-null and IsAlive. I prefer that to joining on the UI thread, because a join could block the UI. A test should check three things. After Stop the camera is released. A Play pressed while the old thread is still alive does nothing. A later Play opens a fresh capture. The recorded-video player's resume path probably needs the same guard on its thread.